The scene scripts for the cosmos cards and asteroids, the space intro, the creatures, the magic fight and the scenery can only be exercised by tests that assemble objects by hand. A player user cannot load them by name and drive them. Three gaps stand in the way. There is no command to place the pointer, so mouse-driven scripts cannot be steered. The `scene` command does not report the skybox that the space intro swaps in. And a `send` or `toggle` does not let a frame pass afterwards as the engine would, so timings drift from what players see. The player should cover all three, with `pointer X Y` as the new command.

Today `send` and `toggle` each call `Engine.AfterCommand()`. The header comment makes no promise about frames, and what that call does is not clear from its name. In the engine, a click is followed by a frame before anything else can be observed. I want the player to match that, so both commands will call `Engine.Step()` instead, and the header will say that a frame passes after each send and toggle. This is a deliberate timing shift. The space-intro test probably has to wait a little less after `send space BigBang`, because one frame of the three seconds is already used by the send. I would rather adjust that test than keep a player that runs slower than the engine.

The scenery scene has a tilt object with `SunMouseTilt`, which probably reads the mouse position. Nothing in the player can set it, so I am adding `pointer X Y`. It splits the rest of the line on spaces, parses each part with `CultureInfo.InvariantCulture`, and writes `Input.mousePosition` with z set to 0. I am keeping the parsing strict rather than forgiving. A missing second number or a doubled space will throw. I assume that is caught where other argument errors such as the `toggle` ArgumentException are handled, but that needs a look. The default help line and the header must list the new command.

The space intro's `UIControl` holds a stars material for the skybox. The test starts by asserting that `RenderSettings.skybox` is null. Since the old hand-built setup assigned a "day" material before that check, the assertion probably relies on the new named scene setting no skybox. So `scene` should print ", skybox NAME" only when one is set, and print just the scene name otherwise. That way the output stays unchanged for every scene without a skybox.

With the named scenes available, the test-only `Custom` and `Make` helpers in the host go away. Tests will call `Fresh("Cosmos")`, `Fresh("SpaceIntro")` and so on. Tests should pin down three things: that the bigBang object is still inactive just before the intended moment and active just after it once the extra frame is counted, that `scene` shows the stars skybox after the big bang, and that `pointer` changes what the tilt script does.